The Sol purchase test sets the spinners' Value directly. A player never does that: they type into the box and then move focus. So the test doesn't check that typed amounts reach the total cost and the purchase. It should enter the amounts the way a player does, so the test covers that path.

Right now the test assigns f.spnSolHolds.Value, spnSolFuelUnit.Value and spnSolAttackDrones.Value. Then it moves focus from holds to drones and waits for lblSolTotalCost to read "5,250". Setting Value bypasses the text box inside the spin editor. If the total only follows typed text committed on losing focus, the test can pass while real typing breaks, or fail for reasons a player would never hit. The comment already says the total follows when a spinner loses focus.

I'll use the shared TypeInto helper. It focuses the spin editor and sets the inner TextBox's Text. After typing into each spinner I move focus to the next one, and after the last I go back to holds, so every typed value gets committed. A single focus hop would leave some spinners never losing focus after their text changed. The expected total of 5,250 and drones of 210 stay the same, so the test should pin that typed input produces the same cost and purchase.